The dynamic form's date-picker branches refer to the value type as Datetime, which does not match the enum member's actual name, DateTime. The project therefore fails to build. Date fields should once again pick the correct branch: date-time values versus other date values.

Two branches in this form-building code choose how to handle an ExDateTimePicker. One branch runs when the control's ValueType equals Domain.Enums.ValueType.Datetime, and the other runs when it does not. The enum member is spelled DateTime, so both comparisons name a member that does not exist, and the file stops compiling. Other files in the same effort are also realigning names with the domain types they point at: FormType.DynamicForm and SystemForm, the Models alias, CustomerSearchKey from Zentalia.Domain.Enums. This looks like the same kind of drift.

The fix is to spell the member DateTime in both conditions. The two checks must stay symmetric, one with equals and one with not-equals, so that every picker still falls into exactly one branch. Any remaining uses of Datetime elsewhere probably need the same correction. A test should build a form with an ExDateTimePicker field of ValueType DateTime and one of another value type, and confirm that each one reaches its own default-value handling.